Call sites across the game-mode scripts invoke the helper classes' static extension methods in static-call form, for example GAFHelper.PlayLoopSequence(movie, …) and UnityExtensionMethods.CreateGO(sprite, …). This reads awkwardly and is inconsistent with the rest of the code. The calls should use the ordinary extension-method syntax. In the same area, the spotlight delay should be a fixed three seconds.

Here the fire setup calls GAFHelper.PlayLoopSequence(_fire.ToMovie(), "steady") directly. It does the same inside the frame-21 trigger on x.ToMovie(), while ToMovie itself is already called as an extension. Other game mods mix forms too, such as GAFHelper.ToMovie(_drinking) and UnityExtensionMethods.CreateGO(sprite, name). Both forms compile to the same call, so switching to receiver syntax changes no behaviour. It only makes the code read uniformly: _fire.ToMovie().PlayLoopSequence("steady"). The trigger at frame 8 and the _isBurning flag handling stay as they are.

Separately, PlaySpotLight waits _zCeremonyHole seconds before spawning the spotlight. The name suggests a z-depth constant is being reused as a time value, which is probably accidental. I am replacing it with an explicit 3 seconds. I still need to check that _zCeremonyHole is used elsewhere for positioning, so it should stay. The thing to verify is that the spotlight appears after about three seconds at local Y 8, and that fire animations loop "steady" as before.